The message export path carries a `fileName` value through every layer of the PST and mbox reading code. It goes into the recursive PST folder walk, into each per-folder writer, and down through every subfolder call. Nothing visible needs it once those calls are made. This makes the signatures longer than they need to be and suggests that a file name affects how folders are written, when probably it does not. The parameter should come out of the folder-reading and folder-writing path, with export behaviour left exactly as it is now.

At present the source store is opened by extension. A ".pst" file is opened with PersonalStorage.FromFile and walked through ReadPstFolder. Anything else is read as an mbox through MboxrdStorageReader, with a single FolderWriter that receives each message in turn. Both branches pass the caller's `fileName` along. ReadPstFolder takes it, hands it to a new FolderWriter for every non-root folder, and passes it again when it recurses into each subfolder. The FolderWriter constructor also accepts `fileName`.

The reason for the change is that `fileName` looks like a leftover. I need to confirm that the FolderWriter constructor body does not store or use it. The portion I can see assigns window and mode, and the fields next to it are pstFolder and csv, with no file-name field among them. Before I remove it I will check the rest of the constructor and the class. If it turned out that something like the CSV output name came from it, this would be the wrong change. My working assumption is that the output location is built from destDir and folderPath.

I prefer to drop the parameter rather than keep it and ignore it. An unused argument on a recursive method misleads readers and invites future callers to pass something that changes nothing. I also considered moving it into a field on the outer class, but that would keep dead state around for no benefit.

Several things have to change together. The ReadPstFolder signature and its recursive call lose the argument, as do the initial PST call, the mbox FolderWriter construction, the per-folder FolderWriter construction, and the constructor itself. All of these call sites are inside this file, since no other file changes. The enclosing method still has its own `fileName` in scope. I will check whether anything else there uses it, and if nothing does, it may become unused too. Because the argument lists are positional and sit in the middle, I have to make sure the remaining arguments stay in order: exchangeFolder must still follow folderPath or destDir, and then come the IMAP clients.

A test should export the same PST and the same mbox in each mode, before and after the change, and compare the results. It should check that message counts, folder paths such as "Inbox\Sub", and any CSV output stay the same. It should also check that cancellation still stops both the recursive walk and the mbox loop.